Rescaling a copy of a processed part, for example a union of two boards, changes the face normals of the part it was copied from. The copy and its source are supposed to be independent. Face normals also fail to come out as unit length after they are recomputed. Copying and rescaling a part should leave the source's normals exactly as they were, and the copy should end up with unit-length face normals.

The copy constructor that takes `model2x` deep-copies the vertex arrays with `CopyTo`. For the face list it only creates a new `List<FaceInfo>` around the same `FaceInfo` objects. The comment there even says that the `GenNormals` call that follows also changes the source's faces. So when a copy regenerates normals, or is later rescaled through something like `ModelScaleAxisChange`, it writes into `FaceNormalize` on objects that the source shares. The fix is to copy each face with the `FaceInfo` copy constructor as the list is built. I still need to check that this constructor actually duplicates `VertexNormalize` and any other arrays, and doesn't just copy their references. I also need `System.Linq` for `Select`/`ToList`.

The second bug is in both normal-accumulation loops. `FaceNormalize.Normalized()` is called inside the per-vertex loop and its return value is thrown away. That suggests it returns a new vector rather than changing the one it is called on, so the face normal ends up as an unnormalized sum. Assigning the result once, after the sum is finished, fixes it. One caveat: if a face's vertex normals cancel out to a zero vector, normalizing it may give NaN. That case deserves a look. A test should build a union, copy it, rescale the copy, and then assert two things: the source's first face normal is unchanged, and the copy's normal has length 1.